SetContentAsync ignores the content format it is given. It parses the content with whatever format the last InitWorker or SetNormalDocument call set. Content passed in a different format is misread or fails to load. The content should be parsed according to the format passed with it.

Right now SetContentAsync picks its format provider from _currentContentType, not from the contentType argument. So a caller who passes, say, HTML while the editor was last set up for another format gets the text run through the wrong provider. The argument is effectively dead. The fix is to pass contentType to GetFormatProvider. The UTF-8 encoding stays the same for both the provider and the byte conversion. I'm not overwriting _currentContentType as a side effect, because that would quietly change state that InitWorker and SetNormalDocument own.

I still need to check whether anything further down in this method, or in later saves, relies on _currentContentType matching the loaded content. If export uses the stored type, a caller could load one format and save another, and that may be intended. A test should set the editor to one format, call SetContentAsync with content in a different format, and check that the document is parsed correctly. It should also check that _currentContentType is unchanged afterwards.